In the Domino table that is rebuilt after leaving a table, my hand's row ends up in the wrong spot. It sits where the field is instead of below it, so my bones overlap the play area and are hard to see and pick. The rebuilt table should place my hand's row below the field, as in the normal layout, so the game stays playable after a rebuild.

EVRONIADomino's view loses its children when a table is left, so its table is rebuilt from the entries in s_layout["EVRONIADomino_table"]. Today "Player 0 Field" is declared only with a size, 800x100, and no position. The Field is 800x600. My guess is that an entry without a position is created at the origin of its parent, which puts my hand's row on top of the field's centre. The layout string already lets an entry carry a size, so I expect the spec format also takes an offset after the size. I'll check the parser to be sure that the "@x,y" suffix is the form it accepts.

I plan to give the row an offset of 0,-350 and leave everything else alone. That offset clears half the field's height (300) plus half the row's height (50), so the row sits just below a centred field, assuming y grows upward and positions are centred. I need to verify that sign convention, because if y grows downward the row would land above the field. Its child "Player 0 Field/card=40x80" moves with the parent and needs no change. I'll also update the comment to say the hand's row sits below the field. A test should rebuild the Domino table and check that Player 0 Field's local position is (0,-350) and that its bounds don't overlap Field's.